When a company custom field is mapped to an attribute, the connector treats job custom fields as mapped too. An unmapped job custom field such as "Priority" then leaks onto projects. Each entity type should carry only the custom fields that are mapped for that type.

The check that decides whether an entity type has a mapped custom field returns false early in some cases. Otherwise it builds its list from `_connector_instance.mappings` crossed with every entry in `_connector_instance.custom_field_default_mappings`, whatever entity that entry belongs to. Its own comment admits the result. Once any custom field exists for this type, the answer is true if a custom field of any entity has an attribute mapping. So mapping "Tier" on COMPANY makes the JOB check true. The fix is to draw from `custom_field_mappings`, which is probably the set already narrowed to this entity type, rather than adding a second filter inside the query. I also reword the comment to match.

The test needs a company field that is genuinely mapped and a JOB default mapping for "Priority" that is offered but mapped onto no attribute. It checks that Acme still gets "Gold" for Tier, so the fix does not drop real mappings. It also checks that the project Bridge has no Priority value.